Setting EntryFontSize or LabelFontsize on CustomEntryField or CustomPicker has no effect, because entry text always ends up at 14 and labels at 12. Consumers need these controls to honor whatever font size they assign, so layouts can use sizes other than those fixed defaults.

In CustomEntryField, the CLR setters for EntryFontSize and LabelFontsize pass literal constants to SetValue, 14 and 12, and never pass the incoming value. The getters read the bindable properties correctly. So a size set through the property, from code or probably from XAML, is dropped and replaced by the constant. CustomPicker has the same fault in the same two properties. The fix is to pass value to SetValue in all four setters. The getters and the existing BindableProperty definitions can stay as they are.

I'm not moving the defaults into the setters or adding clamping. Any default belongs in each property's BindableProperty.Create registration, and I still need to check that those defaults are 14 and 12 so controls that never set a size look the same as before. A test should set something like 20 on each property of both controls and read the same value back. If the inner entry and label pick up sizes through binding or a property-changed callback, the test should also confirm their FontSize updates.